The two INI-reading helpers, ReadSections and ReadSingleSection, use local names that say nothing about what they hold. "nop" is the list of names returned and "rep" is the byte buffer the Windows profile API fills. Anyone reading or changing these methods has to work out what each variable is for. The names should state their purpose plainly. Behaviour must stay exactly the same: same API calls, same buffer size, same parsing and same results. This goes along with the naming cleanups under way elsewhere in the Methods namespace.

Both methods work the same way. Each allocates a 65536-byte array and calls GetPrivateProfileStringA. ReadSections passes a null section, and ReadSingleSection passes a section with a null key. Each then scans up to the returned length and cuts out a string at every zero byte, decoding with Encoding.Default. The returned length leaves out the final terminator, so the loop never reads past the data. The logic is fine. The trouble is that the list is called "nop" and the array "rep". Neither name says what it holds, and "nop" reads like "no operation".

I'll rename them to "names" and "buffer" in both methods. These names match what the existing comments already describe: a buffer filled with null-separated section or key names. For ReadSingleSection, "names" still fits because the list holds key names. I considered pulling the shared parsing loop into a helper, since the two bodies are nearly identical. That would change the code's structure, though, and this task is only about readability of names. I'll leave any merging for later.

Nothing outside these two methods uses these identifiers, because they are locals. The public signatures and return types stay the same, so callers need no updates. I still need to check that no other local in either method collides with the new names. A test would be useful, even though the logic is untouched. It should use a small INI file, check that ReadSections returns the section names in order, and check that ReadSingleSection returns a section's keys. This confirms the renames didn't alter indexing, such as the start offset or the i − start length.